The label auto-sizing helpers in RapidGui.HelperClasses create a throwaway Font object every time the loop condition checks the text width, and never dispose of it. On labels that grow through many sizes, this wastes GDI handles and memory. Measuring should avoid creating these temporary fonts while keeping the resulting label size the same.

Both sizing methods loop while aLabel.ClientRectangle.Width is greater than the measured width of the text. For that measurement, each condition check builds a new System.Drawing.Font from aLabel.Font's FontFamily, Size and Style and passes it to TextRenderer.MeasureText. That font is identical in size, style and family to aLabel.Font, so it adds nothing. It also holds a GDI handle that is never disposed, and one is leaked on every iteration. I can pass aLabel.Font straight to MeasureText. The measured width should stay the same and nothing extra gets allocated.

I'm leaving the font that is assigned inside the loop body alone. The label really does need a new, larger font there, and any change to how the replaced font is disposed belongs in its own decision. The two methods share the same pattern, so both need the same edit. A test should set the text on a label of fixed width and check that the final font size matches what the old code produced.